The fertility sign-in test taps the holding by its number. The login page now shows that same number next to the picker, so the tap lookup can hit the wrong element or become ambiguous. The test should reliably select the holding's entry in the picker.

Right now the test starts `LoginCommand`, calls `Tap(ServersFixture.Holding.ToString())`, and waits for sign-in. With the holding number also shown elsewhere on the login page, a lookup by the bare number text can match that other element before the picker entry, or match both. If the tap misses the picker, `login.IsLogin` probably never becomes true.

I'd rather not make the tap helper match only the last hit or only picker elements. That hides the ambiguity and would affect every test that uses it. Instead I'll have the test tap a label specific to the picker item, "[item] " plus the holding. That means the test harness's picker rendering has to expose items under that prefix. The harness is in other files, so that support still needs a look or a matching change. I'll add a short comment explaining why the prefix is there. The assertion on `IsLogin`, with its alert dump, is what shows the right item was chosen.